The table row classes in the order-placing strategies panel have names that don't match what a single row holds. OrderPlacingStrategiesLogsTableItem shows one logger event, and OrderPlacingStrategiesTableItem shows one strategy. The classes should be renamed after the single thing each row represents, with behaviour unchanged, so the panel code reads clearly.

Each row class wraps exactly one object. The logs item keeps one LoggerEvent, set through a constructor; the parameterless constructor leaves it null. The strategies item wraps one OrderPlacingStrategy and puts it in DataObject. The plural "Strategies" in both names suggests a collection or a panel-wide type, which is misleading. I'm renaming them to LoggerEventTableItem and OrderPlacingStrategyTableItem, along with their constructors. This is a straight rename, not a wrapper or alias, because both classes are internal and sealed, so only code inside this assembly refers to them. At the same time I'm dropping the tuple element names from the GetCellValue override's return type, leaving (object, string). That probably matches the base TableItem signature more closely, but I still need to check it.

Every place that constructs either item, such as the panel's table population and log handling code, needs updating, along with any casts or type checks on these classes. Separately, the strategy item gains OrderTypeChanged. It clears the cached parameters and calls OnUpdate, so the parameters text is built again from the request after the action cell is edited. Its caller still needs wiring up elsewhere. The build is the real check for the rename. A test should confirm that after OrderTypeChanged, the parameters cell is recomputed rather than showing the stale cached text.